The 320×240 virtual canvas size is hard-coded as bare numbers across the UI code, including the message log's line width and the centred status message. Resizing the canvas means hunting down every literal. The canvas dimensions should be defined once and used everywhere, so that layouts stay consistent.

Right now MessageLog's OnGUI draws each fading message in a rect 320 units wide. It centres the status message at 320/2, 240/2. The same 320 and 240 appear in GuildUI, TownUI, WorldUI, ConstructionUI, the Building classes and CameraRatioEnforcer. Since GameUI already owns the virtual-canvas concerns, such as Setup, MousePosition and the button and profile metrics, I'm adding ScreenWidth and ScreenHeight there and pointing every site at them. A per-file constant would just scatter the duplication around.

CameraRatioEnforcer does integer division against Screen.width, so it needs an int cast to keep the whole-number scaling. Other sites like GuildUI used float literals, and mixing float properties into those expressions is fine. Integer halving at 320/2 becomes ScreenWidth/2, which gives the same centre if the value is a float or even. The check to pin down is that every button, label and the centred status line land at the same coordinates as before for a 320×240 canvas.